Throughout the PCB data-model wrapper code, files still import old, deeply qualified `Melnotro.*` namespaces (for example `Melnotro.PCBDataModel.Interfaces.Primitive`) and a number of imports that nothing uses any more. The interfaces now live under shorter namespaces such as `PCBDataModel.Interfaces`. Files should import only what they use, from where it now lives, so the project builds cleanly and stays readable.

This file imports a long tail of namespaces: `Melnotro.Pcb.DataModel.Common`, `.Interfaces`, `.Interfaces.PcbLib`, `Melnotro.Edp.Interfaces.SimpleTypes`, several `Melnotro.PCBDataModel.*` namespaces, `Melnotro.Pcb.DataModel.Net.Wrappers`/`.Net.Interfaces`, and `Melnotro.PCBDataModel.Tasks`. The types the file relies on, `IPCBDM_Primitive` and the other data-model interfaces, now live under `PCBDataModel.Interfaces` and `PCBDataModel.Interfaces.Primitive`. The old imports are either stale or redundant, and some probably no longer resolve. Sibling wrappers are getting the same treatment, for example `Fill`, `FromTo`, `ConfinementRegion` and `ViaShieldingSU`.

I'll swap the two `Melnotro.PCBDataModel.Interfaces*` imports for the short `PCBDataModel.Interfaces*` ones and drop the rest. I'm keeping `Melnotro.Pcb.DataModel.Net.Common`, `pcb.datamodel` and the Datalib and component imports. A single namespace alias would hide the real location of the types, so I'd rather not use one. The risk is a removed import that some type in the body still needs, or two namespaces that now both declare the same name. I'll check this by compiling rather than with a test: the file must build with no unresolved or ambiguous type names and no change in behaviour.